When the product catalogue from the server can't be read in full, for example because a product has no price, the sync fails partway and can leave the local product table emptied or half-written. The local catalogue should stay as it was unless the whole new one loads. A successful sync should return the products now stored, and a failed one an empty list.

Today getEntities opens a BranoRiaDbContext, calls RemoveRange on every row in db.Produtos, and then fills the table through UpdateDbProdutos. If that throws halfway, the catch only writes the message to the console. Any deletion or insert already saved, probably by UpdateDbProdutos, stays saved. I could parse the whole server result before touching the table. But UpdateDbProdutos works directly against db, so wrapping the delete and the rebuild in db.Database.BeginTransaction() keeps the current flow. If no commit happens, disposing the transaction rolls everything back.

Only after transacao.Commit() do I set lstEntities to db.Produtos.ToList(), so the caller gets the stored rows. After an error the list stays empty, which I'm noting in the closing comment. The test should check that one domain returns exactly b1 and b2. It should also check that domain "3", whose catalogue has a product without a price, returns an empty list and leaves the earlier local products in place.